The image-stitching code has casts that add nothing and make the arithmetic harder to read, and they are probably flagged as redundant by code analysis. I want them gone so these calculations read plainly, without changing the results, the overflow behaviour of the size check, or the fractional coordinates stored for each reading.

The code finds the combined bitmap size by taking the maximum width and summing the heights, each element cast to long, and then rejects sizes whose 4-byte-per-pixel buffer would exceed int.MaxValue. Later it turns pixel coordinates into fractions of their own image by casting both x and y and the dimensions to float. In the division, casting the numerator is redundant: once the divisor is a float, the numerator is promoted anyway, so the result is the same.

The height sum needs more care. Dropping the long cast is only a pure cleanup if processedImageHeight is already a long. If it is an int, Sum would add in int and could throw on overflow before the size check runs. I need to confirm that field's type before I touch it. I leave the Max cast alone. A test should check that a very tall set of images is still rejected by the size check, and that a point at x = 100 on a 400-wide image still becomes 0.25.